The stream window tests can't drive a real network end to end. The helper that places a target processor, a master and two slaves, and the helper that finds a context-menu item, are private to the target menu tests. The network is also always built from the ad242x parts. Tests in the system windows suite need to open the stream configuration window from the processor's menu on a network of a chosen transceiver family, so that stream assignment can be checked per family rather than only through hand-built graphs.

Right now the target menu test class has two private static helpers besides Pin. Item builds a cell's context menu and returns the single entry with the given text. Network places an a2b_tpnode_algo, sets its processor ID through reflection, places ad242x_mnode_algo plus two ad242x_snode_algo, and links I2C from the processor to the master and then B to A down the chain. The family is fixed in three string literals, so no test can build a network from another part family, and no test outside this class can reach either helper.

The stream window tests want to reuse this. They place a network, download it, click "Stream Configuration" on the processor, and pick up the opened form. Rather than copy the placement and linking code into that test class, I'll make both helpers internal, since both test classes are in the same assembly. I'll also add a family parameter that defaults to "ad242x" and build the master and slave algorithm names from it. Because the default matches today's literals, existing callers that pass only host, or host and processor, behave exactly as before. The other test file calls Network(host, family: family) with a named argument, which keeps the processor at PC_UNIFIED.

A family string that doesn't name a catalog type probably makes FindType fail or return null before linking, so callers must pass families that have _mnode_algo and _snode_algo types. The pin names I2C, A and B are assumed to be the same across families, and that still needs a check for each family used. The existing target menu tests should keep passing unchanged, and the new stream tests cover the per-family path.